The scripts are hard to read because nearly every member access is wrapped in casts the compiler does not need. Examples are reaching `transform` through a cast of `this` to Component, casting a collider to Component before `GetComponent`, and casting to UnityEngine.Object just to test for a live object. I want these scripts, starting with the player's multiple-raycast detection, to read as ordinary Unity C#. Detection, clearing of ghosts and the pickup of the follower must behave exactly as they do now.

In `multipleRaycast`, `Update` first clears `enemyDetected` on every ghost seen last frame. It loops over `enemigosDetectados` as plain objects, casts each to UnityEngine.Object to test it and casts again to `propiedadesEnemy` to write the flag. Then it clears the list and casts three rays: forward, and forward plus or minus half of `transform.right`. `lanzarRayo` reaches `transform` and `hit.collider` through Component casts, and it tests the `propiedadesEnemy` and `SiguePerso` results through UnityEngine.Object casts. None of these casts changes which member gets called. `transform` and `GetComponent` are already on MonoBehaviour and Collider. Both component types derive from UnityEngine.Object, so `if (enemigo)` still uses Unity's implicit bool, which is false for destroyed objects as well as for null.

The one spot that needs care is the clearing loop. Declaring the loop variable as `propiedadesEnemy` makes C# insert a cast on each element. That is fine only because `lanzarRayo` adds nothing but `propiedadesEnemy` instances to the list. A destroyed ghost still casts, because the managed object survives, and then fails the truth test, so it is skipped as before. I keep the loop that way rather than casting inside the body, since it reads better.

The same cleanup goes into the sibling scripts that share these patterns, such as `spotsManager`, `showText`, `teleScript`, `teComieron` and `propiedadesEnemy`. Checking it is mostly a matter of behaviour. A ghost hit by any of the three rays gets `enemyDetected` set, and it gets it cleared the next frame once it is out of sight. A destroyed ghost in the list causes no exception. Hitting a `SiguePerso` still sets `tengoKeta` to 1 and `seguir` to true.